In the loop that decides whether a visit should move to status "3", the three flags being checked are held in variables named vn2, vn3 and vn4. Those names look like visit numbers, but they actually hold a payment status, whether an EDC transaction exists today, and whether an SSS receipt approval exists. Anyone reading or debugging the condition has to trace each query to know what it tests. The variables should have names that say what each flag means, and behaviour must stay exactly the same.

For each row in conn.dataSql, the loop gets a payment status from sharedVnStat.CheckStatusPaymoneyByVn and stores it in vn2. vn3 defaults to "N" and is filled from ktb_edc_transaction only when the database is not PostgreSQL. vn4 defaults to "N" and is filled from rcpt_debt's sss_approval_code only for HospitalCode "11275". If any of the three equals "Y", UpdateStatusId is called with "3". The names vn2, vn3 and vn4 hide all of this, and with the real vn right beside them they are easy to misread as copies of the visit number.

I will rename them to statusPay, edcApproved and sssApproved. The Thai comments already label the EDC and SSS checks, so the new names simply match them. The same cleanup is going into the sibling classes, where strNot, ip, import and num1 get descriptive names. I considered folding the redundant else branch, which sets edcApproved to "N" again, and pulling the repeated rowSql["vn"].ToString() into a local. I am leaving both for now so that this stays a rename only and is trivially reviewable. The queries, the hospital-code gate, the PostgreSQL check and the OR condition stay exactly as they are.

All three variables are locals declared inside this loop, so nothing outside the loop needs to change. The checks that matter are that it compiles and that no stray reference to the old names remains. A test would fix the rule itself: a visit moves to status "3" when any one flag is "Y", and stays where it is when all three are "N".